The zombie and its dead-body decal that the test host builds do not behave like the game's real ones when fire is involved. Their flame trigger spheres use the default size, so fire spreads over a different distance than it should. The death animation also never asks whether the zombie is burning, so a zombie that dies while on fire is not handled the way the game handles it. Fire-related tests need this to match the game.

The host assembles the zombie by hand. It adds a child "zombieFlame" object on layer 11 with a SphereCollider and a flameTriggerCollision. Each dead decal also gets its own "Flame" child with a SphereCollider on layer 11. Neither collider sets a radius, so both keep Unity's default. Fire contact between zombies and decals is decided by these triggers, so the reach is wrong. The clips are built through Clip with optional AnimationEvents, as the slam ("hurtTurretToAttack") and explode ("DespawnThis") clips already do. "zombie_basic_death" has no event, so whatever the enemy code runs in "OnFireCheck" is never called. That method probably decides whether a burning corpse explodes or leaves a burning decal.

I set radius 0.6 through the Add callback on both flame colliders, so decals and live zombies share the same reach. I add an event at 0.5 seconds on the one-second death clip rather than calling the check from code, because an event keeps the timing tied to the animation the way the game does. I still need to confirm that a receiver named OnFireCheck exists on the zombie's components. A test should set a zombie on fire and let it die. It should then check that the fire outcome happens after about half the death clip, and that a nearby zombie catches fire only within that radius.